When a news item is tapped, a "加载中..." progress dialog is shown briefly while the detail activity starts. Afterwards it is only hidden, not dismissed, so it stays attached to the activity's window. Across the app, loading dialogs should be properly released once they are done.

The item click handler builds an intent carrying the one-based viewNewsIndex and shows a ProgressDialog. It then starts the activity from a worker thread and calls dialog.Hide() through RunOnUiThread. Hide only makes the dialog invisible. The dialog object and its window stay tied to this activity, which can probably lead to a leaked-window warning when the activity is destroyed. Each tap also creates a new dialog that is never torn down. Dismiss is the right call here because the dialog is never reused: a new one is shown on every click. I keep the worker thread and the UI-thread callback as they are and change only Hide to Dismiss. I also update the comment so it says "dismissed".

The same Hide-on-finish pattern appears in many other activities, including recognition, paper list, messages, payment, cache cleanup, ordering, user info and sharing. I'm switching all of them to Dismiss so the behaviour is consistent. Files not covered in this pass still need a look for the same pattern. A test should tap an item, let the detail activity open, then finish the list activity and check that no dialog window is still attached.